Each test class that drives the main window carries its own copy of the same setup and teardown. Each one creates and shows FormTestLibrary, pumps events, then closes and disposes it. Each also has its own way of reaching the port config panel and connecting to a port. I want that shared in one place so the copies don't drift. Separately, the connection test that sends every order is flaky. The stack sometimes sends an order twice when a reply races the next one, and the test then fails on the count even though nothing is wrong.

Today ConnectionTests implements IDisposable itself. It holds a FormTestLibrary, shows it and calls Application.DoEvents in its constructor, and closes and disposes it next to the StationStandIn. It has a private Panel property and connects by reloading serial ports, selecting the station's port in cbSerialPorts and clicking ButConnect. The same form lifetime is copied in SnifferTests, SearchTests and MainWindowTests. I'm putting the form lifetime, the Panel property and the pick-port-and-connect step into an abstract MainWindowTest base class. It exposes form, Panel and ConnectTo. ConnectionTests then inherits it and overrides Dispose, calling MyBase.Dispose before it disposes the station. Connect becomes a StartStation call plus MessageBoxesDuring around ConnectTo(station.Port). The other three test classes move onto the same base.

The flaky test waits until the number of "Recv - " log lines equals expected.Count. It then compares the sorted list of sent codes with expected. If an order goes out twice, there are more sent lines than expected codes. I could allow a count of at least expected.Count instead, but that still compares sent duplicates against the expected list. So I'll build the code lists from the log lines with Distinct. Each list is ordinally sorted, and the code is the fourth field when a line is split on the apostrophe. The wait is on the distinct received codes reaching expected.Count, and the sent list becomes distinct too. I also wrap WaitUntil in Assert.True, so a 30-second timeout fails clearly instead of falling through to a confusing mismatch.

What the test still pins down: every expected code is sent at least once, no unexpected code is sent, and as many distinct codes are answered as are expected. Whether a code was sent more than once is no longer checked.